Under Mono, importing labels into a dataset can crash the program when it stops to ask a question. The import runs in the background while a progress window is shown. It asks whether to delete existing labels, whether to add an unknown animal ID or activity class, and it warns about overlapping labels or reports a failure. Those boxes are raised from the background worker, and Mono cannot cope with windows drawn from two threads at once. The imports should ask the same questions and act on the answers exactly as before, without crashing. The same fix is wanted for the other importers that ask questions while a progress window is up.

At present the label import runs inside a transaction on the worker thread. It calls MessageBox.Show directly at each point where it needs the user. There are two YesNo prompts before "DELETE FROM labels" runs. There is one YesNo prompt for each animal tag missing from animalTags and one for each event missing from activitySet. The overlap warning is shown once, guarded by foundOverlap. In the catch block there is a failure message, shown after transaction.Rollback() and before the rethrow. Each of these boxes is created on whatever thread is running the worker, not on the thread that owns the progress form.

The cause is plain. Mono's WinForms crashes when windows are drawn from two threads at once. Here the progress form is drawing on the UI thread while the worker pops up its own modal box. The fix is to marshal every dialog onto the progress form's thread and hand the result back. I'll give the progress form a small Ask method that takes a Func<DialogResult>, runs it through Invoke, and returns the answer. Each call site then wraps its existing MessageBox.Show in a lambda. Because Invoke is synchronous, the worker still blocks until the user answers. The transaction stays open and the control flow is untouched, so the comparisons against DialogResult.Yes read the same. I prefer this to splitting the import into a UI-side question phase and a worker phase. That would mean restructuring the loop, which only discovers unknown tags and classes as it goes and updates the local sets so each question is asked once. The OK-only boxes go through Ask as well, and their result is simply ignored.

Edge cases matter. In the catch block, Ask is invoked after rollback and before the rethrow. If the progress form were already closed, Invoke would throw. It probably is still alive there, but that is worth a look. A related problem: under Mono, Form.Close is ignored while another modal window has focus. So the progress form needs its own Close that, when the form is shown modally, sets DialogResult to OK to end it. Otherwise the worker's finish call leaves it hanging.

Other places need the same treatment. The CSV importer's duplicate animal ID prompt has to go through Ask. So does its custom dialog, which can be passed as fyr.ShowDialog since that already matches Func<DialogResult>. The raw data export's "No raw data found" message needs it too, through progressScope.progress_form. I should search for any other MessageBox.Show reached from a worker.

For tests, the dialog-answering helper now sees boxes owned by the UI thread, and nested helper instances could race to answer the same box. Only the outermost instance should answer, so that its recorded texts capture every box. Tests should pin down that each prompt still appears with its exact text and that Yes and No lead to the same database outcomes. That means labels deleted or kept, animals and classes added or skipped, overlapping labels ignored after a single warning, and a rollback when an exception occurs.